The shared app-info class still carries its old name, PleIQInfo, across the codebase. It should now be called WelveLorInfo, and every reference to it should follow, including mode, user type, country, language and colors. Behavior must stay exactly the same.

In UIWindowsAccess.SetTextLanguage the title text depends on PleIQInfo.accessWindowsMode and PleIQInfo.USER_TYPE_APP. DEFAULT mode with "PARENT" gives "tam_tq_1", DEFAULT with "SCHOOL" gives "tam_tq_2", and PlayMore gives "ui_play_more". Many other classes read the same static class too: Children, AssetBundleChecker, REST_User, UIContainerFlagsLanguage and UIMenuAvatarProfileField. The class is being renamed to WelveLorInfo, so each of these references has to change along with it or the build breaks.

A using alias or a thin forwarding class would keep the old name around. I'd rather have one name everywhere, so I'm doing a direct rename in every file. The rename has to reach both the static members and the instance members, such as WelveLorInfo.instance.LANGUAGE_APP and dataResources. Nothing else changes: the branches, the string comparisons and the text keys stay exactly as they are.

I still need to check scene and prefab references and any reflection or string lookups that use the class name. A quick test can set each access mode and user type and confirm the title key comes out the same as before.